A projectile carrying a MissileController in place of a BulletController cannot damage anything. When it hits an enemy or the player ship, the collision handler reads power only from the bullet controller, which is absent on a missile, so the hit fails. Missiles should deal their own power on impact, the same way bullets do, and should be destroyed on the hit as bullets are.

ProjectileCollisionSystem caches a BulletController in its setup and calls bulletController.GetPower() in two places: when it hits an enemy through enemyCollisionSystem.Hit, and when a returned collider's PlayerCollisionSystem.Hit is called. A missile prefab has MissileController, not BulletController, so that cached reference is null and both calls fail. That probably throws, and the hit never lands. The rest of the path (impact spawning, fatal impacts, destroying the projectile) never gets to run.

I'll also cache a MissileController next to the bullet one, in the same setup, and at both damage sites take power from whichever controller is there, choosing the bullet controller first. A shared interface would be neater, but two call sites with a conditional expression is a small, local change, and the controllers stay as they are. One edge case remains: a projectile with neither controller would still fail, as it does today. The test should build a missile with a Rigidbody2D, CircleCollider2D, MissileController and ProjectileCollisionSystem, set its power to 5 and put it on an enemy. It should then check that the enemy's health drops by exactly that power and that the missile object is destroyed.